The menu-loading test checks that the loading screen becomes active when the "MenuManager" scene starts loading. It never checks what the screen tells the player, so a loading screen that opens with a stale or wrong progress figure would still pass. The test should confirm that the screen starts at 0%.

Right now the test calls Harness.Menu and grabs MenuMng.Instance. It asks LoadScene.Instance to load "MenuManager" and steps the engine once. It then checks that the menu state is LOADING and that menu.GetLoadingScreen() is active. After that it runs until a new MenuMng appears and reaches MAINMENU_WORLDMAP. Nothing pins down the progress text, so a leftover value from an earlier load, or a screen that never gets reset, goes unnoticed.

I fetch the LoadingScreen component from the loading screen object before the load starts. That way I hold a reference to the old menu's screen, and I can still read it after the first step. Otherwise menu and instance may drift apart once the new MenuMng takes over. Right after that single step, while the state is LOADING, I check that screen.Percent.text equals "0%". I check it only at that point because later values depend on timing. I probably should confirm that Percent is reachable from the test and that the text is set on activation and not a frame later.